The GNSS profile editor no longer builds against the current GNSS driver library. It still uses old names for the "no driver selected" value of the driver enum and for the "no internal modem" and "external modem" values of the modem-type enum. Those names no longer match the library. The form should use the library's current names and keep the same behaviour. That covers the save check that warns when no antenna driver is chosen, automatic APN assignment, enabling the APN and RTK buttons, showing the serial-number field, the fallback when the driver query fails, the APN list filtering, and the generated profile name.

The profile form checks the selected driver against `eGNSSTreiber.Keine` in several places. The save toolbar item uses it to show the "no antenna driver selected" alert. The driver-change handler uses it to decide whether to show the serial-number field and whether to reset the driver button text. The catch block uses it when the driver query throws. `GenerateProfileName` uses it to decide whether there is anything to build a name from. The form also compares `ArtDesModems` against `eModemArt.Kein` and `eModemArt.ExtenesModem`. Those checks decide whether a local APN profile is attached automatically before saving, whether the APN button is disabled, and which APN profiles are offered. Those member names no longer resolve, so the form stops compiling.

The cause is a renaming on the library side. Judging by the neighbouring work, the "no driver" value is now `KeinTreiber`. The antenna factory moves from `Keiner` to the same `KeinTreiber`, and many driver members change spelling there as well, such as `GNSSDummy`, `BTNMEA` and `EMLID_RX`. In the modem enum, "no modem" is probably now `keinInternesModem` and "external modem" is probably `ApnUeberAntenne`. I should confirm those two against the enum itself before relying on them. I also want to read the doc comment on `ApnUeberAntenne`, because the branch it guards says an external modem gets local profiles when it takes external corrections, plus the profiles stored in the receiver. If `ApnUeberAntenne` means something narrower than "external modem", the APN list would quietly change. The rename is only correct if it is the same enum value under a new name.

I could add obsolete alias members to the enums so old callers keep compiling. I could also compare against underlying integers. Aliases would put two names on one value in a shared library and hide the drift instead of fixing it. Integer comparisons would break silently the next time the values are reordered. Following the library's current names directly keeps the app honest and matches what the other files are doing.

Behaviour has to stay exactly the same. The serial-number logic is still one-sided: it makes the field visible for any driver other than `EMLIDRTKProPlusTSTCP` and the no-driver value, and never hides it there. The catch block still falls back to the no-driver value and makes the serial number editable with the "optional" placeholder. In `GenerateProfileName`, the Bluetooth device name still wins over the driver description. The method still returns early when there is neither a Bluetooth device nor a driver. The `allRTKSTCPWlan` and `EMLIDRTKProPlusTSTCP` references stay as they are. I should still make sure they exist under those names, because an unresolved one would surface in the same build.

Other parts of the app need matching work, and that is happening alongside this. The antenna factory's switch moves to the new driver names. Several files drop `using` directives for namespaces that are gone or switch to `using static` where `EpochenAbschluss`, `GGA` and `GPSHandler` are now types. The IMU status checks move to the `EpochenImu.ImuStatusEnum` values. After that I should search the project for any leftover `Keine`, `Kein` or `ExtenesModem` references that are not yet updated.

A test should pin down a few cases. With no driver selected, saving shows the "no antenna driver selected" alert, and `GenerateProfileName` leaves the name alone when there is also no Bluetooth device. A driver whose modem type is the no-internal-modem value and that supports correction data gets the first local APN profile assigned on save. The APN button is disabled for such a driver. The APN list contains only local profiles when external corrections are supported. For the external-modem type, the list contents should match what the form offered before the rename.